The level-select arrow jumps to the wrong vertical position, both when the scene loads and after the player moves it. Only its horizontal position should change. Its vertical placement in the UI should stay as laid out, so it lines up with the menu options.

The arrow is a RectTransform that is positioned through anchoredPosition, which is in anchor-relative UI space. On load, the code builds the new anchoredPosition from the saved x and this.transform.position.y, the world y of the object this script sits on. In SetArrowPosition it uses selectArrow.position.y, the arrow's own world y. Both are world-space values put into an anchor-space field, so the arrow's y drifts to some unrelated value, probably off-screen or misaligned, depending on the canvas scale and pivot.

The fix is to take y from selectArrow.anchoredPosition.y in both places, so the assignment stays in one coordinate space and really only changes x, as the comments say. Converting world to local coordinates would also work, but it adds complexity for no gain. A test should check that after loading, and after calling SetArrowPosition with some i, the arrow's anchoredPosition.y equals its value from before and x equals the saved or given value.